The DMS converter round-trip test only covers inner slots, which are written as oblong holes. A slot that is not inner has no coverage, so nothing pins down how it is exported or whether its tolerances survive. A slot of this kind should come out as a slot feature, with its width tolerance carried as a diameter tolerance and its length tolerance as a length tolerance. The export must also log no errors for ordinary input: the file export treats a logged error as failure. Missing material thickness or missing tolerances are normal and must not count as errors.

The round-trip test fills the host with features and describes them. It runs `new DmsConverter().GetInspection(_dir).SaveToZipFile(...)`, resets the workspace and loads the zip back. It then compares the tolerances that were written against a sorted list of expected strings. The rectangle-like features are built in one loop over `SL1` and `R1`, and every one of them is set `IsInner = true`. So the only slot covered is an inner one, which comes back as `IPE_OblongHole` with `Length` and `Width` tolerances. The branch for a slot that is not inner is never reached. The test also only checks the result, so the converter could log errors along the way and still pass.

I'm adding `SL2` to the same loop and setting `IsInner = r.Name != "SL2"`, so `SL2` alone is not inner. It keeps the same length (tolerance 0.2) and width (tolerance 0.1) as the others, and its position is still taken from the name length. Because `SL1` and `SL2` have names of equal length, they share a position. That is probably harmless for a tolerance comparison, but I still need to check that the load side does not merge them. I expect two new lines: `SL2 IPE_Slot Tol_Diameter Diameter -0.1/0.1` and `SL2 IPE_Slot Tol_Distance Length -0.2/0.2`. They show the width ending up as the slot's diameter. Adding a whole new fixture would duplicate the setup; extending the loop keeps all the rectangle variants side by side.

For errors, I'm subscribing to `LogManager.EntryWritten` just around the export call. The handler collects messages at `LogLevel.Error`, is detached right after the export, and then I assert the list is empty. A comment will say why: the file export fails on any logged error, and features with no material thickness or no tolerances are a normal case. I'm not counting warnings, because those cases may reasonably produce them. The handler comes off before the load, so only the export is checked. If the export throws, the handler stays attached; it would be cleaner to detach it in a `finally`.

The converter probably still needs work to pass this. It has to map a slot that is not inner to `IPE_Slot` with `Tol_Diameter`, and it has to stop logging errors for fixture features that lack thickness or tolerances. Those changes are in the converter code, which I still need to look at.